A cell's hyperlink property fails when the link is relative, such as a local file path or a path inside the workbook. Reading it throws instead of returning a Uri, and assigning a relative Uri fails too. Relative hyperlinks should round-trip through the property just like absolute ones.

The getter finds the worksheet hyperlink whose area covers the cell's row and column and wraps its Address in new Uri(address). That constructor only accepts absolute URIs, so an address like a relative file path throws a UriFormatException. The setter deletes every hyperlink covering the cell and calls AddHyperlink(value.AbsoluteUri). AbsoluteUri throws an InvalidOperationException on a relative Uri, so assigning one fails before anything is stored, though the existing links are already deleted by then.

I will construct the Uri with UriKind.RelativeOrAbsolute so either form parses. In the setter I will pass AbsoluteUri when IsAbsoluteUri is true and OriginalString otherwise. For absolute links this keeps the current normalised form. For relative ones it keeps the user's exact text, since the Uri has nothing to resolve it against. Tests should round-trip an absolute URL and a relative path. They should also check that replacing a link still removes the old one.